The sample data (data/0001) carries automatic-export configurations for six reports: Afastamentos, Sindicato, Departamentos, Aviso Prévio, Cargos and Horários. Nothing checks that running Folha with -AUTOEXP and each configuration name writes the expected records to the .txt file and an "exportado para" line to the .log. Nothing checks either that editing the Aviso Prévio configuration shows the stored employee filter and saves a changed selection. Both behaviours need coverage, so a regression in any of these reports or in the edit window is caught.

The test class already checks parts of the sample's exportacaoAutomatica.xml. One existing test, for example, reads the RelatorioResumoCalculoFiltro element and asserts its CompetenciaCalculo is "10/2026" and its TipoFolha is "Mensal". The six newer report configurations, AfastamentosTexto, SindicatoTexto, Departamentos, AvisoPrevio, RelatorioCargos and RelatorioHorarios, have no end-to-end check that -AUTOEXP really produces their output. I want one parameterised test that runs each of them against fresh data. It should not be six near-identical facts.

I write a Theory. Each case calls Apoio.NovosDados(), runs Folha("-AUTOEXP" + configuracao) and expects exit code 0. It then reads the output through Tela.LinhasArquivo and joins each row's fields with tabs. That lets each case state the expected line as a single string. I assert two lines. The first is a representative data line taken from data/0001, such as Ana Souza's Férias absence or Bruno Lima's indenizado notice. The second is the last line, the totals row. I compare the totals row exactly, including its trailing empty cells, because that pins the column count and the summary text. Examples are "4 afastamento(s)" with 48 days and "5 cargos" with 0. The log check only requires "exportado para", so the wording around the path can still change.

I check the log and not only the .txt for a reason. A report whose file happens to be written but which goes down an error path should still fail the test.

The second scenario is the -AUTOEXPEDITA:AvisoPrevio edit window. The sample stores an empty IdsFuncionarios, so I first rewrite the copied xml to hold employee 2. This proves the dialog loads the stored selection rather than defaulting. I set RadarInstance.Modulo to Folha and build an EnvironmentInfoExportacaoAutomatica. Its ComandAutoExp setter is probably not public, so I set "EDITA:AvisoPrevio" through reflection, as the property lookup needs. I touch typeof(global::Folha.EntryPoint) so the Folha assembly is loaded and its configurations can be found. I believe the registration happens there, but that still needs a look.

Apoio.ComDialogos runs ExportacaoAutomaticaHelper.ChamaExportacaoAutomatica and hands me the opened dialog. Inside it I reach the CheckedListBox named "lista" within selecaoFuncionariosControl through Apoio.Campo. I record the checked items, check index 0, and press OK. The test then asserts two things. The initial checked items are exactly "2 - Bruno Lima". The saved FiltroDocumentoAvisoPrevio's IdsFuncionarios, sorted, is 1 and 2. This assumes index 0 is Ana, employee 1, which the expected result also encodes.

The sort makes the test indifferent to the order in which the ids are serialized. Writing to the copied data directory keeps the sample itself untouched. No other code needs to change. These tests only exercise existing behaviour through the helpers Apoio and Tela.